Picture and file parameters need two things pinned down. First, an animated GIF picked as a picture should step through its frames as effect time advances and loop at the end, not stay on one image. Clearing the picture should leave no image. Second, a chosen file that sits under the current folder should be saved relative to that folder, so a saved effect still works when the folder moves. Paths outside that folder, empty values and embedded image names must save and load back unchanged.

The picture parameter exposes CheckImage(time, token) and CurrentImage. CheckImage probably reports whether the shown image changed, so the renderer only redraws when it must. For a GIF, the right frame depends on each frame's delay, and time past the total length must wrap around. I'll build a two-frame GIF with a red frame then a blue one. The test checks that the first call returns true and shows red. A call at 60 ms still inside the first frame returns false. 150 ms shows blue. 450 ms, which is 50 ms into the second pass of the 400 ms loop, shows red again. Setting Value to null must make CheckImage return false and leave CurrentImage null, so a stale frame never lingers.

For paths, EffectBase.GetRelativePath keeps a path relative only when it lies below Environment.CurrentDirectory and leaves others and embedded references as they are. I want a test to prove the saved text round-trips. Names with spaces are escaped, so "pics/a b.png" should save as "pics%2Fa%20b.png". That probably means separators are written as forward slashes before escaping, and I need to confirm this holds on every platform. A second parameter type, ParmMovieFile, must read that text back into the same full path, so parsing has to be shared between the file parameter types.

For edge cases, a file in the test's temp folder is outside the current directory and must save as its escaped full path. An empty string must load as empty rather than being resolved against the current folder. A name with the embedded-file prefix must pass through unchanged.